In the home base's character select, pointing at a slot should show that character, and both ways of choosing should start the first floor with it: a click on the slot, or Accept pressed after pointing. The pointer starts at the screen's centre, on the edge of the Thief's slot, because the select opens there. Today the test only covers one click on a fixed slot, the Soldier's. Nothing checks that hovering changes the character shown or that Accept plays it, so a player could get a character they did not pick.

The current test starts the home base, checks that the Hobo is the player, and sends a single click at 760,540. It expects the Soldier, taken to be the second slot of the select's first row, to become the first floor's player with ResistDamageSmall and a MachineGun. It never moves the pointer without clicking, and it never checks what the select shows. That leaves the hover path and the Accept path untested. A pointer that has not moved since the select opened could also pick whatever slot it happens to rest on.

The select opens with the pointer at the centre, on the edge of the Thief's slot. So I want the tests to first let the select settle for 60 frames, then move the pointer inside a slot. For the click test I point inside the Thief's slot at 920,540 before clicking there, and expect the Thief with HonorAmongThieves and a Lockpick. This exercises a real pick rather than a click that lands wherever the pointer already rests. I still need to confirm that the slot coordinates match the current layout of the select.

A second test covers Accept. It points at 840,540, the Gangbanger's slot, and then goes through the existing AcceptCharacter helper, which probably needs a look to be sure it clicks Accept rather than a slot. The test expects the Gangbanger to be the player. Both tests also assert that no exceptions were raised. The file's header comment should say that the player comes from the slot pointed at, or from Accept after pointing.